The C++ analysis helpers that the C++-to-Java converter calls have names that say nothing about what they do. The check for whether bare standard-library names are assumed to be in std, and the position check that keeps a bare name as written, are opaque at every call site. So are the line-type enum and the helpers for template headers, access labels and method headers. This makes the standard-library type rewriting and the main line loop hard to read and risky to change. Give these helpers and the enum descriptive names across the codebase. Conversion output must not change.

Today ConvertStdLibraryTypes starts by computing usingStd from _g507._g582(Options._g1222). It then walks a fixed set of standard names: any, type_info, mutex, exception, runtime_error, invalid_argument, out_of_range and overflow_error. Qualified forms are always replaced. For an unqualified hit, the replacement through _g1675._g1680 only happens when both _g507._g585(line, index) and _g2128._g2245(line, index, name, false) are false. The logic is fine. The trouble is that a reader cannot tell what _g582 or _g585 decide without opening them. The comments around these calls ("the option read into usingStd", "for which either check holds") are working hard to explain names that explain nothing.

The cause is the naming of the analysis class itself. _g507 is a general C++ line-analysis helper, and its members (_g511, _g514, _g517, _g519, _g521, _g540, _g542, _g571, _g582, _g585, _g591), together with the enum _g506, are used all over the converter. A few members already carry readable names, such as MoveInitStatement, IsFriendDeclaration and IsUsingStatement, so the class is half-named. I want to rename the class to CPlusCodeAnalysis and give each member a name that matches its role. In this file _g582 becomes IsStdNamespaceAssumed and _g585 becomes IsPrecededByTypeKeyword. The latter is probably what it tests, given that it guards bare type names, but I'll confirm against its body before settling on the name. Elsewhere the planned names are GetLineType, IsTemplateHeader, ConvertTemplateSpecifier, IsForwardDeclaration, IsAccessLabel, IsMethodHeader, IsPureVirtualDeclaration, IsOutOfClassMemberDefinition and IsFunctionPointerDeclaration, and _g506 becomes LineType.

I could leave the old names and add forwarding wrappers or more comments at each call site. That would give every predicate two names and let new code keep using the opaque ones. A straight rename of the declarations and all their callers is cleaner, and the compiler will catch any call site I miss. I'm deliberately leaving the other helpers in these expressions (_g2128._g2245, _g1675._g1680, _g1707._g1749, Options._g1222) untouched in this pass. That keeps the change mechanical and reviewable, even though those names are also unclear.

The edge cases are about keeping the arguments exactly as they are. IsStdNamespaceAssumed receives Options._g1222 here and an empty string in the other converter file. Those arguments must stay distinct, because they may select different options. The order of the two guards in each `&&` must stay the same, and so must the early returns and the index arguments. Nothing about which names are scanned or what they are replaced with should move.

The rename touches every caller. That includes the other standard-type pass, which handles "@byte", size_t and the listed "std::X" names to string, and the CodeConverter line loop, including its switch over the line type, whose case labels become LineType members. It also includes OrphanedMethods.IsMissingMethodDeclaration, whose parameter type changes, and the declspec and template handling in another partial of CppToJavaConverter. There are probably more uses in files I haven't gone through yet, so I'll build the solution and search for any remaining _g507 or _g506 references.

Because this is meant to be behaviour-neutral, the tests should pin current output rather than new behaviour. With the std option both on and off, I want cases for a qualified "std::mutex", which should always be replaced. I also want a bare "mutex" in ordinary code, where it is replaced only when the option is on, and a bare "mutex" at a position where one of the guard checks holds, which should be kept as written. The same pattern applies to "@byte" and size_t. Running the existing conversion suite before and after, with identical results, is the main check.